When the operator changes the terminal's date and time, the screen always reports that the time was updated, even if setting it failed. The fallback check that runs after an error compares the current clock to the requested time for exact equality, which almost never holds, so the result is unreliable, and it is ignored anyway. I want the confirmation to reflect what really happened: show the usual "time updated" message only on success, and show an error message otherwise. Operators need to know when the clock was not changed.

Both places that set the clock, the handler that compares YYYbeforeChange with YYYforChange and the SetDateTime method, follow the same pattern. SetDateTimeRes starts false, and the code takes one path when frmMain.IsHelperServiceActive() is true and another when it is false. In the helper-service branch, if an exception is caught, the error is logged and SetDateTimeRes becomes DateTime.Now == the target time. After that, the code writes the result to the debug log, updates tbCurrDateTime, and always calls frmMain.GetConfirmation with App.GlbStr.Timeisupdated as an info message. SetDateTimeRes is only logged. It never changes what the user sees.

The equality test is the real bug in that fallback. DateTime.Now has sub-second precision and keeps moving, so even if the helper did set the clock before throwing, Now will almost never equal the target exactly. I need a tolerance. A fixed number of seconds would be a guess. The right bound is how much time has really passed since the set attempt began. I'll start a Stopwatch just before the branch. In the catch, I'll count success when the absolute difference between Now and the target is no larger than the stopwatch's elapsed time. If the clock was set at the start of the window, it can have drifted from the target by at most that much. Calling Duration() covers a clock that is either slightly ahead or behind. The stopwatch is monotonic, so the wall-clock jump itself does not distort it.

Then the confirmation must branch on SetDateTimeRes. On success it shows Timeisupdated as tInfo, and on failure it shows an error dialog with MessageType.tError. I'll use a literal "Something went wrong!" for now. It is probably worth moving that into GlbStr later to match the other strings. Both copies of this logic need the identical change. The non-helper branch presumably assigns SetDateTimeRes already, which I should confirm, because any path that leaves it false would now show the error.

A test should fake the helper throwing after the clock was set and check that the info dialog appears. It should also fake the helper throwing while the clock stays unchanged and check for the error dialog. A third case would cover a target time far from now where setting fails.